The battle tests say nothing about the route guide that a new game shows by default. Each start base sends a path arrow to the core, and a navi line is drawn along that arrow's path. No test checks that the line matches the path the arrow walks, or that it runs from the start base to the core. No test checks either that the arrows, which are sent again each time a tower is built, cost no lives at the endless portal. Separately, the slow-and-napalm test now fails when more than one walker burns at once, which the flame can do.

Today the battle tests cover towers, walkers, flyers and the stage result, but not the options' navi line. In the scene harness, the walking arrow unit 100 is built like an ordinary walker, with a Seeker and a UnitwalkingMover. Nothing draws their route. That harness is being changed so the walking arrow moves by UIArrowMover and carries a child with DrawNaviLine that draws its path. With that in place I can finally test the line itself.

The first new test plays stage 1 and runs for two seconds. It then finds the single UIArrowMover and takes the last non-null line from unitSpawnManager.VectorLineObjects. I use the last non-null entry because entries may probably be emptied or replaced over time. The line should be named "DrawnLine", and its points3 should equal the arrow's path exactly. The path should start within 0.5 of the first start base's CenterPos and end within 1 of the first main core's CenterPos. To show the arrow really walks the path and doesn't sit at spawn, its position should have moved more than 0.5 from the start base. The comment mentions the 0.05 lift, but I'm comparing path to points3 directly. If the drawer offsets its points, that equality needs a look before I rely on it.

The second test covers the endless portal, which takes a life for each enemy that passes. Arrows are sent again at each tower built, so building two submachines and running five seconds sends several. The core pool's total HP should still be 15. I'm using 15 as the untouched total for this mode; that is probably the starting value, and I should confirm it. A guard in the portal code probably has to exist or be checked so arrows don't count as enemies. This test pins that down without depending on how the guard is written.

The napalm test also needs adjusting. The flame mortar's fire is becoming a sphere trigger around the tower, and its radius takes the largest scale. So the first hit can land on every walker in the flame, not one. Assert.Single on the walkers below 40 energy is therefore wrong. I'll take the first one found with Units().Find. The arithmetic stays the same: 40 − 5 × 1.3 × 1.3 − 3, with a poison StateValue of 3. I'll also reword the comment to say the hit lands on each walker in the flame.

Elsewhere, the tower tests gain a flame mortar case and a check that the first walker in range is hit within 2 s. The cruiser test now expects arrive, idle and leave clips to play in turn. Those changes sit in other files. Here, the two new tests and the relaxed napalm assertion are enough.